Our end-to-end game tests only cover the first-battle tutorial flow. Nothing exercises an ordinary battle started from the map by a player who has already finished the early tutorials. Three paths in such a battle go untested. Auto mode should play the fight to a result with no input. A won battle should show its treasure chest and victory screen, pay out energy, XP, kitten XP and coins, and unlock and move to the next location. A battle whose timer runs out should end in a defeat marked as a time-out. We want regression coverage for these player-visible outcomes.

The test class has a tap-and-run helper that loops on `PlayerLoop.Run(0.5f)`. Its existing facts drive the first-battle tutorial: spending energy, staying off the Battle scene and leaving tutorial 2_1 unfinished. Every scenario starts from a fresh data folder, so the tutorial battle is all we ever reach. A normal map battle can only be reached if the save already records the early tutorials as done. That gap is why auto mode, rewards and the timer have no coverage.

I'll add a static setup helper. It calls `Game.NewDataFolder()` and `Game.Start(10f)`, then marks tutorial 2 steps 1 to 5 finished through `ITutorials.FinishedTutorial`. It gives the hero 5000 XP, sets the first unlocked kitten's level to a parameter, and saves through `IGameLoader.SaveGame` with the `IKTGameProgress` root. Then it restarts the game. From there it walks the real UI: tap the current location in `RegionView`, press Play in `LocationInfoView`, confirm in `ConfigureTeamView`, and wait for `BattleView`.

Going through the saved game rather than poking scene state directly matters. It proves the saved progress actually skips the tutorial, and every screen on the way is the one a player sees. The level parameter lets one test pick a weak kitten (level 1) and another a strong one (level 9) that should win reliably. My comment will note that tutorial 1_1 also counts as done, but the code only marks tutorial 2 steps 1 to 5. I probably need to check that finishing those implies 1_1 in `ITutorials`.

The assertions need the battle model, and it lives in the battle scene's own context, not the root. A second helper will cast `BattleContextView.context` to `MVCSContext` and ask its `injectionBinder` for `IBattle`. That explains the new usings for the framework and strange's context impl.

For auto mode, I toggle auto on the `BattleView` and assert every player kitten has `IsUltimateAttackEnabledForever`. Then I advance the loop one second at a time, up to 120 seconds, until a `VictoryView` or `DefeatedView` exists. A level-1 kitten may win or lose, so the final check branches. If exactly one `VictoryView` exists, the enemy team must be all dead; otherwise the player team must be. The edge case is the loop hitting 120 seconds with neither screen present. The fallback branch then asserts `PlayerTeam.AllDead`, which should fail, and that is the failure I want.

The win test uses level 9 with auto on and records energy, hero XP, coins and the kitten's XP first. It waits for `TreasureChestBattle`, then `VictoryView`, dismisses it with `Close`, and runs one more second. Then it pins the outcome:
- the active scene is "Region";
- location 70001 is unlocked and the current location code is 70002;
- energy is 3 lower, hero XP is 100 higher and kitten XP is 111 higher;
- `BattlesWonThisDay` is 1;
- the coin gain falls between 100 and 200, since the chest payout varies.

These exact figures tie the test to the current reward tables. If balance changes, the test changes with them, which is intended.

The timeout test starts a level-1 battle without auto and sets `RemainingTime` to three seconds. It waits up to 30 seconds for `DefeatedView`, then asserts that one of its child `Text` components reads "TimeOut". Checking the visible text rather than an internal flag confirms the player is actually told why they lost. No production code needs to change.